Calculating a dashboard trend such as Shredder2, DC or Chaser pops up a message box that reads "ERROR: BASE GET TRACE GROUP CALLED". Its bank then gets tracer group 0, so the biofeedback manager cannot find the tracer for that kind. Dashboard kinds should be grouped under a proper tracer key, just like the other kinds, and be calculated with no dialog appearing.

In the base tracer-group lookup, kinds that none of the earlier cases handle fall through to the end. There the code shows a Windows Forms message box and returns 0. The dashboard's kinds (Shredder2, DC, Chaser and so on) take this path. Their banks end up in tracer group 0, and the calculation thread blocks on a modal dialog. That is wrong at runtime and fatal in a test run. The biofeedback manager looks a tracer up by base type plus modification. So the fallback should return (int)kind.BaseType + kind.Modification and show no dialog. I considered adding an explicit case for each dashboard kind. A general fallback covers them all with the same key the manager already expects. It should also probably stay consistent with what GetUniqueTracer does above it, though that needs a look.

The test builds a session with O1 and Oz and one Shredder2 slot marked for recalculation. It uses DashboardConfigParameters and creates the calculation structure in Standard mode. It checks that the resulting DataBankTracedElements has TracerGroupID equal to (int)TrendBaseDataType.Shredder2, since the modification is zero for a plain TrendKind. It also checks that the element count matches ticks * 5 / Rate. That shows the calculation ran through and was not cut short by the dialog.